The AI beautify component panel can only be built from a full bottom-tab media list view model, although it really only needs the shared collection of media items. Hosts that hold just that collection, such as an editor without the bottom media tab, cannot create the panel without building a media list they never show. The panel should also accept the shared collection on its own, while existing callers that pass the media list keep their current filtering behaviour. It must also build against the media store type enum, whose picture member is now named IMG.

Today the panel has a single constructor. It takes a `BottomTab.MediaListControlViewModel` and throws if that is null. It copies `MediaItems` from it and subscribes to its `PropertyChanged` through `OnMediaToolsPropertyChanged`. It attaches to its `MediaView` and then builds `_imageMediaView` from the items. The image grid filter accepts a `DragWidgetItem<WidgetMediaStore>` only when the media is a picture and `IsVisibleInMediaView` says it is in the observed view. The panel therefore depends on the media list for two things: the shared collection, and the filtered view it follows. Only the collection is essential. The view-following is extra behaviour that only makes sense when a media list exists.

My plan is to make the collection-based constructor the primary one. It validates the collection and the command service, builds the image view and creates both commands. The media-list constructor then chains into it with `mediaTools.MediaItems`, keeping the null check inside the chained argument so the parameter name in the exception stays `mediaTools`. After the chain it stores `_mediaTools`, subscribes to `PropertyChanged`, attaches the media view and rebuilds `_imageMediaView`. The rebuild is needed because the base constructor built the image view before any media view was attached.

I considered leaving one constructor with a nullable `mediaTools` plus an optional collection. That makes both arguments optional and opens a state where neither is supplied, so two explicit constructors read better. The cost is that `_mediaTools` and the public `MediaTools` property become nullable. Every existing consumer of `MediaTools`, including XAML bindings and callers that dereference it, needs a look for null handling. Inside the class, `Dispose` and any other place that unsubscribes from `_mediaTools.PropertyChanged` or reads it must guard against null. I will also check that `readonly` assignment in the chaining constructor body compiles as expected, which it does for instance constructors.

Edge cases matter here. With only a collection, `_observedMediaView` stays null. `IsVisibleInMediaView` must then accept every item rather than reject them all, otherwise the image grid would be empty. I need to read that method to confirm. With the media list, replacement of `MediaItems` or `MediaView` still flows through `OnMediaToolsPropertyChanged`, same as before. Without the media list, a replaced collection will not be followed, and that is acceptable because the host owns the collection reference it passed. The command wiring stays fire-and-forget with `ExecuteSafeAsync`, and it now lives only in the primary constructor, so it is created once.

Separately, the media store type enum member used for pictures is now `IMG` rather than `PICTURE`. Both the add-to-canvas guard and the image filter compare `FileExtendType` against it, and both must switch to `IMG` to compile. The behaviour does not change: only existing image files are added, and only image files are shown. Other enum renames in the same pass, such as `SwitchingType.Scroll`, `MediaTypeEnum.Video` and `MediaTypeEnum.MultilineText`, touch other view models, not this one.

Tests should pin several things. Constructing with a collection shows every existing picture item in `ImageMediaView` and hides non-picture items. Constructing with a media list hides pictures that the media list's filtered view excludes, as before. A null collection, a null media list or a null command service each throw `ArgumentNullException` with the right parameter name. Disposing a panel built without a media list does not throw. Finally, the add command ignores a missing file or a non-`IMG` item.